When the todo/validation list pane is shown, it does not end up at the intended sidebar width on the right. The splitter position set for it doesn't stick. Showing the pane should reliably leave exactly the sidebar width on the right, so the layout stays consistent every time it is toggled on.

ChangeTodoListVisibility currently locks or unlocks the splitter with IsSplitterFixed. When showing the pane, it sets SplitterDistance to the inner container width minus _validationSidebarWidth minus Panel1's right padding, and only after that uncollapses Panel2. The assignment happens while Panel2 is still collapsed. A distance set on a collapsed split container evidently does not hold. Once the panel expands, the container probably recalculates the splitter, and the sidebar comes out the wrong width.

The fix is to flip Panel2Collapsed before the visible branch, so the distance is applied to an expanded layout. The comment needs updating too, since it currently says the opposite. Hiding is unaffected because no distance is set then. I could instead re-apply the distance later, on a resize or layout event, but reordering is the minimal and direct fix. A check should confirm that after showing, Width minus SplitterDistance equals the sidebar width plus the right padding, for example a splitter at 795 for a width of 1000, a sidebar of 200 and padding of 5. It should hold across repeated hide and show toggles.